The diagram maintenance query code still reaches the repository, runs SQL, walks package hierarchies and checks diagram writability through older helper classes. The rest of the diagram maintenance module is moving to a single shared repository connection and a common set of diagram conversion helpers. Leaving this code on the old path keeps two parallel ways of doing the same things and ties the module to types that are being retired. These lookups should go through the same path as the rest of the module. What callers get back must not change: the same IDs in the same order, the same null-versus-empty results, and the same true/false answers.

This code answers a handful of diagram questions. It finds the first diagram under an element whose StyleEx carries a given MDGDgm type. It lists diagram IDs in a package or a whole package hierarchy, ordered by Name. It lists every diagram ID and the diagrams that are locked for the current user. CheckDiagramsWritable takes a query with a RRRESULTTT column, checks each diagram for writability while reporting progress, and then calls Update on each one. For all of this it goes through ProjectContext2.RepositoryAccess for the EA repository, SqlRunner for the integer-list queries and wildcard replacement, PackageHierarchy for recursive package IDs, and DiagramAccess for the per-diagram writability check.

The problem is one of consistency, not a wrong result. Sibling code in the module already uses RepositoryHolder.Connection and the DiagramConversion and DiagramElementLoader helpers. This file is one of several that still lean on the older classes. I want a single route to the repository and a single SQL helper, so the older types can be dropped without breaking anything here.

I'm making it a straight one-to-one swap at each call site. ProjectContext2.RepositoryAccess becomes RepositoryHolder.Connection. SqlRunner.GetIntList becomes DiagramConversion.SqlHelper.SelectIntColumn, with the same SQL, the same column name (or null), and the same trailing true. SqlRunner.GetIdList becomes SelectIntValues. SqlRunner.ReplaceWildcards moves to the SqlHelper equivalent. PackageHierarchy and DiagramAccess move to DiagramConversion.PackageHelper and DiagramElementLoader. I could keep thin forwarding wrappers under the old names, but that just preserves the two-layer split I'm trying to remove. I could also rewrite the queries while I'm in here, but that would mix a behaviour change into a plumbing change. The SQL text, the ORDER BY Name clauses, the EscapeSql calls and the #USER_GUID# substitution all stay exactly as they are. I'll also update the comment about who resolves the #WC# placeholders.

The contracts I need to check on the new helpers are the subtle ones. CheckDiagramsWritable returns false when the ID query yields null and true for an empty list, so SelectIntValues must still return null on failure rather than an empty list. The locked-diagram query selects Diagram_ID, Name and Locked and passes null as the column name, so I need to confirm that SelectIntColumn with a null column reads the first column the way GetIntList did. The security-off branch must still return an empty list, not null. The new ReplaceWildcards has to expand #WC# to the same wildcard the repository uses. Sibling code now reads that wildcard from LikeWildcard instead of SearchWildCharacter.

Around this file, other sites are moving in step. The stereotype conversion code uses the connection's LikeWildcard. The legend code formats its rectangle through the bounds formatter. The template registry now exposes TargetPackage. I'll also look at the portfolio and time-series chart callers. They invoke CheckDiagramsWritable to "delete" generated diagrams, which only checks and updates, so they probably belong on a real deletion routine rather than on this method.

Tests should pin down the behaviour that must survive the swap. The package queries should return IDs in Name order. The recursive variant should include diagrams from nested packages. The style lookup should match the given type and parent, and the first match should be what the single-diagram lookup returns. The locked-diagram query should return an empty list with security off, and with security on it should exclude diagrams locked by the current user. CheckDiagramsWritable should return false for a query yielding null and true for one yielding no rows. It should stop with false at the first diagram that is not writable.